The sale store's audit and receipt-output code is inconsistent. The same cancelled-sale audit kind goes by different names in different places. The cancellation receipt output row is stamped with a generic outbox state rather than the receipt-output state the other print journals use. I want one vocabulary for audit kinds and output states across the store, so that cancellation tickets are recognised and journaled the same way everywhere.

In this part of the store, the cancellation document writer only emits a ticket when `audit.Kind` is `SaleAuditKind.Cancelled` and the audit carries `OriginalSale`. The rebuild scan collects missing audits by matching that same `Cancelled` kind. The check-history reader elsewhere tests for `SaleAuditKind.Cancellation` instead, so the code names one concept two ways. The insert into `cancellation_receipt_output` writes `(int)OutboxState.Pending` as its state. The kitchen journals and the paid-output status use `ReceiptOutputState`, whose members are being settled as `Started` (before the print job exists, job 0) and `Spooled` (confirmed with a job). The cancellation row is written with job 0, before any job is known, so `Started` is the matching state. I am renaming the audit kind to `CancelSale` everywhere rather than keeping one of the two old spellings, so the whole store moves together.

Because I am changing the enum type on the state column, I still need to check that the integer value of `ReceiptOutputState.Started` matches what readers of `cancellation_receipt_output` expect. Existing stored rows written with the outbox value may also need a look. Audit JSON that has already been serialized might hold the old kind names or values, which also needs confirming. Tests should pin three things. A `CancelSale` audit with an original sale yields a cancellation document, and one without it does not. The rebuild path picks up only `CancelSale` audits. A freshly inserted cancellation output row reads back as `Started`.